Two problems in the water-use and SMS server code. First, the yearly WaterUseInfo table is created on the first run of a new year, but every yearly table uses the same primary key constraint name. Once last year's table exists, creating the new one fails. Each year's table needs to be creatable alongside the earlier ones. Second, the bulk SMS send stages rows in SMSDATA and forwards everything in that table. Leftovers from a failed call get re-sent, and overlapping calls can interfere with each other. Each call should send, and clean up, only its own messages.

There are two separate faults here. The first is in yearly table creation. When no WaterUseInfo table exists for the current year, the code builds a CREATE TABLE from a format string with the year as {0}. The primary key constraint, however, is hard-coded as PK_WaterUseInfo, and the existing comment even says both yearly tables share that name. In SQL Server a constraint name has to be unique within the schema. So the second year's CREATE fails as soon as the first year's table still holds PK_WaterUseInfo. The fix is to put the year into the constraint name as well, giving PK_WaterUseInfo2024 and so on. The format argument is already there, so this is a one-token change plus a corrected comment.

The second fault is in the SMS path. The phones and user numbers are split on commas, SMSDATA is created if it is missing, and one multi-row INSERT is written. Then the code runs an OPENQUERY insert into FSZJK.GIS_TOSEND that selects every row in SMSDATA, and finally drops the table. If a call fails after staging but before the drop, its rows stay behind, and the next call sends them again. If two requests overlap, one can forward the other's rows, or drop the table while the other is still using it.

My approach is to tag each call's rows with a value unique to that call and scope both the forward and the cleanup to that value. I generate a Guid per call, write it into the SUBMITTIME column of every tuple, and select WHERE SUBMITTIME equals it. I replace the DROP with a DELETE using the same filter. I choose a GUID over a timestamp because DateTime.Now can easily be equal for two requests that arrive together. The column name suggests a time, but here it carries the batch tag, and I'll note that in the comment. A session temp table would also isolate calls, but each DataBaseHelper.ExecuteNonQuery call may use its own connection, and I have not confirmed that. The tag works regardless.

SMSDATA now stays in place and is never dropped, so I need to check whether the CREATE TABLE statement for SMSDATA already declares a SUBMITTIME column of a text type wide enough for a 36-character GUID string. If it does not, that statement needs updating. I also need to check how deployed servers get the column on a table created by older code. Previously the table was dropped at the end of each successful call, so a leftover copy probably only exists on servers where a call failed. I'll update the comment above the existence check to say the table is persistent and each call removes only its own rows.

On edge cases: the GUID contains only hex digits and hyphens, so concatenating it into the WHERE literal needs no quote doubling, unlike the phone and content values. When a forward fails, that call's rows stay in SMSDATA under their own tag. They are no longer picked up by later calls, but they also accumulate until someone removes them.

Tests should cover several points. Creating WaterUseInfo tables for two different years in the same database must succeed, with each table having its own constraint name. After a normal send, SMSDATA must still exist and contain none of that call's rows. A row staged under a different tag must not be forwarded or deleted by a new call. Two interleaved calls must each forward exactly their own phone numbers.